The point-of-sale detail handlers for discount, reprice, give-away and re-weigh are hard to read. They use short local names that say nothing about what they hold. One single-letter flag records whether the current line was already stored, and it decides whether the order is saved at the end. A generic "temp" list holds the child lines of a combo item. The neighbouring quantity and spec/cook code has the same problem with "flag", "viewType1" and "option1". Give these meaningful names so the save rules and combo handling can be checked at a glance, with no change in behaviour.

Each of the four handlers (discount, reprice, give-away, re-weigh) starts by taking `CurrentDetail.id > 0` into a local called `b`. That is taken before the dialog or edit runs. At the end, the same `b` is combined with `CommBusiness.orderDishesParam.tableOrderedAutoCommit` to decide whether `SaveTableOrder(false)` is called. Discount, reprice and re-weigh compare the setting with "0". Give-away compares it with "1". In re-weigh, `b` also gates the `TempOrderedAutoCommit` check. Because the flag is named `b`, readers have to rely on the comments above each use to learn what it means. I want the name itself to say it: `isSaved`.

Discount and reprice also handle combo lines. When `CurrentDetail.subqty > 0`, they collect the lines whose `combid` equals the main line's `onlyid` into a variable called `temp`. They then push the discount, or the new `rrprice` and `sellprice`, onto each of those lines. I will call that collection `combChildren`, because that is what it holds. The loop variable `tmpCombDetail` already reads well enough, so I leave it as it is.

This is a pure rename, so I am keeping everything else exactly as it is. That includes the redundant `? true : false` on the saved check, and the null check after `FindAll(...)?.ToList()`. The null check probably can never fire, but cleaning either of these up is a separate change. Mixing that in would make it harder to confirm that behaviour did not move. For the same reason I am not extracting a shared helper for the repeated "save if auto-commit matches and line was saved" block. The give-away handler uses the opposite setting value, so any merge would need care of its own.

In the related quantity and spec/cook code, the same kind of naming appears. The increment and decrement paths keep the line's sign in `flag` before calling `EditQty`, so I am renaming it to `sign`. `RenewDetailUnitCook` takes `viewType1`, and I am renaming it to `viewType`. `RefreshDetailCook` takes `option1`, which decides whether an existing cook list is cleared, so I am renaming it to `clearCooks`.

Renaming locals is safe inside each method. Still, I need to check that no method already declares `isSaved`, `combChildren` or `sign` in an enclosing or sibling scope. C# rejects a local that conflicts with one in an enclosing scope. The two parameter renames carry more risk. Both have default values, so any caller that passes them as named arguments, such as `viewType1:` or `option1:`, would stop compiling. I still need to search the project for such call sites and update them.

A test for this should pin down the behaviour that must not change. For discount, reprice and re-weigh, `SaveTableOrder` should run only when `tableOrderedAutoCommit` is "0" and the line had an id above zero before the edit. For give-away, it should run only when the setting is "1" and the line was saved. For a combo main line with children, a discount or new price should reach every child whose `combid` matches the main line's `onlyid`. For quantity steps, a negative line should stay negative while its magnitude changes. Finally, `RefreshDetailCook` should still clear an existing cook list by default.